A few helpers in FlowBuilderHelpers carry noise that makes them harder to read. The hex conversion loop has redundant int casts, and the byte-copy loop copies two lengths into locals before looping. I want these tidied up with no change in behaviour, because the code is being cleaned up for maintainability.

In the hex routine, each byte b is shifted or masked and then cast to int before it indexes hexChars. C# already promotes a byte to int in b >> 4 and in b & 0x0F, so the casts add nothing. In the unsafe copy loop, valLength and hdrLength just hold val.Length and Length for a single loop. I can use the two properties directly in the for header. The loop still starts at Length, stops before val.Length, and writes through pb the same way.

One point to check: hoisting the values into locals only matters if val or Length could change during the loop. Inside this try block the loop body only writes through pb. So reading the properties each time gives the same result. Since nothing observable changes, the existing tests are enough. They should still confirm the hex output for bytes at the nibble edges, such as 0x00, 0x0F, 0xF0 and 0xFF, and the copy when Length equals val.Length.